Two tests in the TrainPlan BLL test suite overwrite the shared connection/EmailConfig.json in the test environment and then poll until the new mail settings are picked up. One test writes a stripped-down file with only the e-mail switch. The reminder-mail test then has to copy the shipped file back before it can run. This makes the tests depend on each other and on their run order, and it slows them down with sleeps. Every test should run against the shipped mail settings, with none of them rewriting shared configuration.

Right now AuditedProgramIsPublishedUnderItsCustomerAndResult writes a file holding only `Setting.Start = false` into env.Root/connection. Its comment says the callback cannot read Setting.Start otherwise. It then loops up to 100 times with 100 ms sleeps until EmailUrlSetting sees "Start". PersonWithAPlanPeriodWithoutProgramIsRemindedByMail works around that by copying the shipped EmailConfig.json from the output Settings folder back over it. It then polls the same way until "Smtp:Server" appears, and only then reads "Smtp:Port" for the loopback server. The real cause is a test that mutates shared state, plus a repair step in a neighbour test. Neither side is needed if the shipped settings already serve both tests.

So I drop the rewrite and the wait from the audit test. I also drop the restore and the wait from the e-mail test, which then reads the port straight from NetTrmpEnvironment.Setting.Connection.EmailUrlSetting.Setting["Smtp:Port"]. I could keep the restore as a safety net, but that keeps the file writes and the polling, which are what cause the trouble. Once neither test writes the file, EmailTests no longer needs the EnvironmentFixture it took only for env.Root, so the constructor, the field and the System.IO import go. In the other test file I still need to check whether Path, File or Thread are used elsewhere before touching its usings.

One thing to verify is that the shipped EmailConfig.json provides Setting:Start, so the audit callback keeps working. It must also provide Smtp:Port, which int.Parse now reads directly. The tests should then show that the audit test passes without any prepared mail file, and that the reminder test still gets exactly one mail on the loopback port, in either run order.